The game-over event on `EventHander` is misspelled as `OnGameOvertEvent`, and so is its raiser, `CallOnGameOvertEvent`. Anyone subscribing or raising has to copy the typo, and it looks like a separate event. Please rename it to the correct spelling everywhere it is used, with no change in behaviour.

`EventHander` declares a static `OnGameOvertEvent` and a `CallOnGameOvertEvent` that invokes it. Three places use it. GameManager subscribes in its setup and unsubscribes in `OnDisable`, and its handler plays the `playableDirector` timeline. SoundManager subscribes and unsubscribes in `OnDestroy`, and its handler plays a random fail clip. PlayerController raises it when it hits a collider on the obstacle layer. The stray "t" is just a typo.

I will rename the event, the raiser and both handler methods to the "GameOver" spelling in the same pass. A half rename stops the project compiling. The loose case is a `+=` without a matching `-=`, which would leave a subscription hanging. So I pair each subscribe with its unsubscribe. It is probably worth searching the project for any other "Overt" references, such as other callers or inspector-wired methods, before I finish. Behaviour must stay the same: hitting an obstacle still plays the timeline and a fail sound, and a win still does not play the timeline.